The tests check that `cykeillic.exe -checkRegistered` returns 10, but nothing covers what happens when the Keil licence library is missing. In that case the tool should answer 15 and never report "registered". A test should lock that in so the Keil plug-in keeps behaving predictably.

The current test runs `cykeillic.exe -checkRegistered` under mono from the test output directory and asserts `ErrorId` 10, which the comment says makes the Keil plug-in open its dialog. The other outcome the comment mentions, 15, is not exercised. I want to cover the case where `KeilLicense.dll` cannot be loaded. There the tool should exit with 15 and write a clear reason to stderr. It should not fall through to some other answer.

I could delete the library from the build output, but that would break the other tests sharing that directory. Instead I copy only `cykeillic.exe`, its `.config` and `NorleNo.Common.Base.dll` into a fresh temp folder named with a `Guid`, run from there, and remove the folder in a `finally`. The test should pin down both the exit code 15 and that stderr contains "KeilLicense.dll cannot be loaded". The stderr check also tells this failure apart from a crash caused by some other missing dependency. I still need to confirm that the tool already emits exactly that message, and that `System.IO` is imported in this file.